In the text field's colour-matrix filter path, the additive component of the colour transform sits in a local called `mult2`, which reads like a second multiplier. I'd like it named for what it holds, so readers don't mistake offsets for scale factors. Behaviour must not change.

When a filter applies, this code asks it for a ColorTransform using the current RenderTarget from EngineConfig. It takes the Mult and Add Color32 values and passes their R, G, B and A channels to AddColorMatrixFilter2 on the native text field. The multiplier lives in `mult` and the additive part in `mult2`. That name suggests a second multiplier, so anyone reading the argument list could think the last four channels also scale the colour. In fact they are offsets.

I'll rename `mult2` to `addColor`. It mirrors the `Add` property it comes from and keeps `mult` as it is. I could drop the local and read `colorTransform.Add` inline, but a named local keeps the call the same shape as the `mult` side. Only the identifier changes. Argument order and the values passed stay the same, and the variable is scoped to this block, so nothing else needs editing. No new test is needed beyond checking that the filter output is unchanged.